The arena tests check that dialogs show raw text-resource keys like "ARENAMATCH_ERROR_INVALID_SCHEDULE". Players never see those keys. They see localized sentences. The tests should assert the actual English messages, so that they pin down what the user reads and fail if a key stops resolving.

Right now the arena tests compare DialogMessage() against the bare keys "ARENAMATCH_ERROR_INVALID_SCHEDULE" and "CHAMPIONSHIP_MATCHCOST_LACK_MESSAGE_GO_SHOP". That only passes when the dialog shows an unresolved key. Once the text table is loaded, the dialog shows the translated sentence and the test breaks. The current test also can't tell a correct message from a missing entry. The same pattern shows up across the other rule tests: championship, social, item, shop and match-mode tests. I'm changing them all together to the resolved English text.

I'll hard-code the literal strings, "The arena is not open now." and "Not enough match points. Go to the shop?". I won't go through TextDataManagerBase<TextResources>.Change, which some social tests use. Calling the lookup in the assertion would pass even if the text were wrong or blank, because it compares the resource with itself. A literal checks what the player actually reads. The rest of each test stays the same: the scene check, the null OpponentUser, and the button clicks that lead to TopScene or Shop.